The generated Ebx field properties pass the "no type" argument to EbxFieldMetaAttribute in several different spellings: (Type)null, (System.Type)null and (global::System.Type)null, often in neighbouring files. The noise makes the attribute lines harder to read, invites needless diffs when files are regenerated or hand-edited, and ties some files to a System import only for this cast. I want every such attribute to pass a plain null for that argument, across all the Ebx type files, so the declarations look uniform. The field metadata must stay exactly as it is: same type codes, offsets, array flags and element type ids.

Each Ebx property carries an EbxFieldMetaAttribute whose constructor takes a numeric type code, an offset, a Type, a bool and an int. In this file the float fields MaxDTerm, P, MaxITerm, MaxError, MaxSumError, I, D and MaxPTerm all use code 16691 with offsets from 0 to 28 in steps of 4, and each passes (Type)null as the third argument. Other files do the same thing but write the cast as System.Type or global::System.Type. The cast adds no information to the attribute. It is only a spelling, and three spellings of the same nothing is clutter.

The plan is to drop the cast everywhere and write a bare null. I am not going to standardise on one qualified form, such as global::System.Type, because that keeps the noise and still needs the cast in every file. A bare null only compiles cleanly if no constructor overload of EbxFieldMetaAttribute has a different reference type in that position. Before I touch the files, I need to check the attribute's overloads. If such an overload exists, null becomes ambiguous and the build breaks at every site. The numeric arguments stay exactly as written, including the mix of signed literals like 24 and unsigned ones like 32u. Only the third argument changes, so offsets, array flags such as true in MetaMorphWeights, and element ids such as 24883 are left alone.

The edit has to reach every Ebx type file, including the sibling files under both the Sdk.Ebx and FrostySdk.Ebx namespaces, not just this one. Otherwise the inconsistency simply moves around. Afterwards a using System directive may exist in some files only for the cast. That is worth a look, but removing imports is a separate tidy-up and I will not assume it is safe file by file.

For verification, the whole solution must compile with no ambiguity errors. A reflection test would read EbxFieldMetaAttribute from a few properties, such as P here, BodyType and Weights elsewhere. It should pin down that the Type value is still null and that the code, offset, array flag and element id match the values written in the source.